In SpiderAI's FireSecondary, the local that holds the random roll for the beam attack is called InSphere. It has nothing to do with spheres, so readers misread the logic. It should get a name that says what it holds, and behaviour must stay exactly the same.

FireSecondary puts Random.Range(1, 6) into a float local named InSphere. With the integer overload, that roll is 1 to 5. When CoreHealth is below 3 and the roll equals 2, the method calls BeamCannonManager, which is a one-in-five chance. The name InSphere suggests some spatial overlap check, and it gets in the way of reading that condition. I am renaming the local to BeamRoll because it is the die roll that gates the beam. I am keeping its float type and its zero initialiser rather than tightening them to int. A type change could interact with the comparison and is outside a pure rename. This fits the other unclear local names being renamed elsewhere in the project.

The variable is local, so no serialized fields, inspector values or other scripts can depend on its name. The only references are the declaration, the assignment and the if condition, and all three need updating. The leading comment on the method still says "primary fire", which is probably stale, but I am leaving it alone. A test only needs to confirm that behaviour is unchanged. With CoreHealth below 3, a roll of 2 triggers the beam and any other roll does not.